In the quest data window, the local variable holding the first entry of the quest's treasure list is named `inTreasure0`. The name is unclear and reads like a parameter or an indexed leftover. Rename it so the code that colours the treasure background slots reads plainly. Behaviour must not change.

The code takes `QuestData.TreasureList[0]` when the list is non-null and non-empty, and null otherwise. When that value is non-null, it sets every `treasureIcon.Icon_BG` sprite to the element sprite from `DRCommonUIUtility.GetTreasureElementSpriteName`. The existing comment already explains that all background slots use the first treasure's element. The variable name `inTreasure0` fights that comment. The "in" prefix suggests an input argument, and the trailing 0 hints at a series of siblings that aren't there. `firstTreasure` matches the comment and the indexing.

This is a pure local rename. I'll leave the null-check expression, the early return on a missing `treasureIcon`, and the loop untouched. The variable's scope looks confined to this block, but I should still check the rest of the method for other uses before renaming. No other file needs to change. A test isn't really warranted. If one exists, it should still show empty and null treasure lists leaving the backgrounds alone, and a populated list painting all slots with the first element.